Report 575, which compares account balances at two dates, cannot be produced as things stand. The service does not reach the namespace of its account query, so it does not build. It also takes the report currency's ISO code without the check the other finance reports apply. Its account rows should show descriptions in the requested language. The report should run end to end with validated currency and localized account names.

Report575DataService builds its rows from Report575FinanceAccountPeriodBalance through GetFinanceQueryResult. The using for WorkBook.Report.Logic.Finance.FinanceReports is commented out, so that type does not resolve. The query now exists in that namespace, and GetFinanceQueryResult exists on TemplateReportService, so I can restore the using. For the currency, the code calls GetReportCurrencyIsoCode. I want ValidateReportCurrency instead, so a company with no usable reporting currency fails with a message rather than returning an empty code. Its exact behaviour still needs a look.

The rows carry FinAccount's AccountDescription. The report takes an LCID, so I fill accountDescriptionsLookup through AccountDescriptionsByLanguage, passing accountIds and parameters.LCID. This happens before the balances are summed. The code then probably prefers the localized text and falls back to the stored description when a language has no entry. accountIds is deferred over reportColumns, but that list is already materialized, so enumerating it again is cheap and consistent. A test through ModuleTestHost with a recording connection should pin down that the report runs for company 5 in DKK. It should also check that earlier results fold into equity account 900, and that the description query is issued for the LCID requested.